In the Android renderers, rows whose icon is placed after the second child, such as at the row's far end, are not recognised as having an icon, so the icon is never found or styled. The icon should be found wherever it sits in the row's LinearLayout.

Right now GetImageView looks only at GetChildAt(0) and, if ChildCount is greater than 1, at GetChildAt(1), returning whichever is an ImageView and null otherwise. That covers an icon placed before or after the text block, but a layout that puts the icon in the third or a later slot, like a trailing icon at the row's end, falls through to null. The doc comment encodes the same two-slot assumption, so it needs rewording too.

Adding a third hard-coded index would just move the limit, so I'll loop from 0 up to root.ChildCount and return the first child that casts to ImageView. The behaviour for the current positions stays the same, because index 0 is still checked before 1. An empty layout now returns null without calling GetChildAt(0) at all. If a row has several ImageViews, the first one wins, and callers probably expect that. A test should cover an icon at index 0, at index 1, at a later index, and a layout with no ImageView or no children, which should give null.